The test files' summaries and comments point at tracker issue numbers and internal job codes such as "Issue 4", "A1-A5", "B6" and "issue 6". These mean nothing to someone reading the tests alone. Each file and comment should instead describe in plain words what it covers, so the tests explain themselves.

The summary on StartTests reads "Issue 4: the kernel jobs on Default.aspx (A1-A5, A13-A16), the board index and the class page (B6, B7)". Inside VisitorWithoutAValidLoginCookieIsAGuest, a comment ends with "(issue 6)". Those codes come from a planning scheme outside the code. A reader can't tell from "A13-A16" what behaviour is under test. I'm rewriting the summary to name the features the test bodies exercise: views, skins and CSS, the closed forum, the online count, the login cookie, the copyright line, the board index and the class page. Where the comment's text already explains itself, I'm just dropping the "(issue 6)" tag.

The other suites get the same treatment so the whole test project stays consistent. The moderation, search/SMS, admin, rewrite and reading suites all lose their issue and job codes. BackOffice2Tests gets renamed to AdminSiteTests so it pairs with AdminTests by subject and not by part number. None of this touches test logic, so there's no new assertion to add. The suite should just build and pass exactly as it did before.